The organizations billing report grid decides which columns to show by comparing its billing kind against a local contract billing-rate enum. The rest of the console is moving to the shared organization contract billing kind, so this report may drift out of step with how contracts store their kind. The report should pick its hourly, subscription or unit-based columns from the same shared billing-kind definition the contract rate grid uses.

GetColumns in OrganizationsBillingReportGridVM always yields OrganizationName. It then branches on the integer _billingKind. Hourly adds hourly amount, total minutes and total amount. Subscription adds the subscription amount, hour limit, overtime fields and total. UnitBased adds unit-based fields only. Each branch compares against a cast of ContractBillingRateKind. The inline contract billing-rate grid is switching its BillingKindText to Shared.Organization.OrganizationContractBillingKind with the same three members. The report should compare against that same enum, so the stored integer means the same thing in both places.

The smallest fix keeps the integer comparison and only swaps the enum in the three casts. I spell out the full Pelbefen.Shared.Organization.OrganizationContractBillingKind name instead of adding a using, which avoids any clash with ContractBillingRateKind in the file. I am not changing _billingKind's type or the column lists. The duration fields still travel as integer minutes for the TimeTemplateFromMinutes template. An unmatched value still falls through with only the organization name column. What I need to check is whether the numeric values of Hourly, Subscription and UnitBased in the shared enum match the old ones. If they differ, the data that sets _billingKind has to come from the shared enum too. I also need to check whether ContractBillingRateKind has any other users before anyone removes it.

A test should build the grid VM with each shared enum value cast to int and assert the exact column names and templates for each branch. It should also check that an unknown value yields only OrganizationName.